The MCP server program has no end-to-end tests. I want tests that start it over stdio like a real client would, against a real mailbox and a database prepared through the project's own services. Then a regression in its tools is caught against real mail and data, not just mocks.

Right now TestApp always builds a TestDb with no path, and that TestDb picks a random temp file, so only the test process knows where the database is. An MCP server started as a separate process can't find it. The server probably resolves its database under XDG_DATA_HOME, in SmartMail/smartmail.db. So the test has to control the path and seed the data there before the server starts. The mail-server credentials also live as private statics in MailTests. A second test class needing them would copy the same environment lookups.

I'll give TestApp an optional databasePath and pass it to a matching optional parameter on TestDb. Tests that pass nothing keep a fresh random file, as before. Db moves from an initializer to the constructor, because it now depends on the argument. The mail host, user and password become public statics on TestApp, with the same environment-variable fallbacks, and MailTests reads them from there. The new MCP test then sends and syncs a mail with an attachment, launches the server with XDG_DATA_HOME pointing at its temp directory, and should check that the tools return that message.